When a child model detail is copied from another instance, either shallowly or by deep clone, the copy loses the model's backend ID and model ID. Code that relies on those identifiers then fails to resolve the model. Both copy paths should carry these identifiers over.

The child model detail class has two copy routines. One assigns oModel by reference, and the other deep-clones oModel when it is set. Both then copy sChildID and the other fields, but neither copies iModelBackendID or sModelID. A copy ends up holding the model object with default identifiers, and anything that looks the model up or persists it by those IDs probably goes wrong. The fix is to assign both fields from the source in each routine, right after oModel.

These are a scalar and a string, so plain assignment is enough even in the deep-clone path. I also copy them when oModel is null, because the IDs may be set even when the object isn't loaded. I should still check whether equality, serialization, or other constructors need the same fields. A test should copy a detail that has non-default iModelBackendID and sModelID through each routine and assert that both values survive, including when oModel is null.